HistoryChart plots each value's distance from zero, not its distance from Minimum. When Minimum is non-zero, the curves sit at the wrong height and can run off the bottom or top. Values should be placed according to where they fall between Minimum and Maximum.

In the paint code, yFactor is computed as (maximum − minimum) / Height. That part is right. The problem is that each point's y is then set to Height − y / yFactor, which scales the raw value instead of its offset from minimum. With Minimum 100, Maximum 200 and a value of 150, yFactor is 100 / Height, so 150 / yFactor comes to 1.5 × Height. The point lands well above the top of the chart when it should sit in the middle. The fix is to subtract this.minimum before dividing, in every curve loop, so all six series share the same mapping. I'll update the worked example in the comment to match, phrased in terms of Minimum plus an offset. While I'm in this class, I'll also dispose the pens and brushes it currently leaks: the hatch background brush, the old pens replaced in the colour setters, and the pens in Dispose. The bar control gets the same treatment for its text brush, its format and its separator pen.

The test should pin down a non-zero minimum. I'll set Minimum 100 and Maximum 200, add three values of 150, render the chart with DrawToBitmap, and check that the pixel near the right edge at half the height is the curve colour. DarkGreen is probably the Values1 default, but I still need to confirm that.